The force index in FRCSeries is only correct when F is called with consecutive indexes in ascending order, because it takes the previous average from whatever the last call left behind. Random or repeated access gives wrong values. The result at each index should depend only on that index and the one before it.

Today F computes the force value as res.Volume times the difference between GetOHLC of MA.F(parentdata, index) and prevMA. prevMA is a field that is overwritten at the end of every call with the current average's Close. So the "previous" value is really the value from the last call, not from the previous candle. Calling index 10, then 5, or calling the same index twice, gives a different answer. The doc comments even warn about this ordering requirement. I plan to ask MA directly for index - 1 and use its Close.

That matches the Close already stored in prevMA. The only change is where the value comes from. The branch presumably already guards the first index. I still need to check that index - 1 is valid inside that branch. The prevMA field and its assignment can stay for now, but I will reword its comment so it no longer promises ordering semantics. The class summary should speak of consecutive candles rather than calls.

A test should compute a value sequentially, then call F out of order or twice, and assert the result is the same. It should also check the example in the comment: volume 1000 with the average moving from 50.0 to 50.5 gives 500.